On the HSU-direct screen, if the interference scan's script fails to start, the error is only logged. The screen stays marked as "in process", so the user cannot start another scan. A failed start should end the run and let a new scan begin.

Today the scan handler in InterferenceCancellationViewModel catches any exception, writes it through ErrorLogger.addToLog, and stops there. IsInProcess was set to true when the scan began and nothing sets it back, so StartScanCommand probably stays disabled for the rest of the session. The fix is to clear IsInProcess in the catch block. The set should go through Dispatch.OnUiThread, because the handler may run off the UI thread and the property drives bindings. I could clear the flag in a finally block, but the success path probably has its own completion handling, so I am only adding the missing failure path and not changing how a normal run ends.

In a unit test the script cannot start, so the failure path runs naturally. The test counts IsInProcess change notifications and waits until there are exactly two, one for on and one for off, and the flag is false. Then it asserts that StartScanCommand can execute again. The counter uses Interlocked because the notifications may arrive on another thread.